When exporting SQLite rows to a DBF file fails partway, because a step returns an error code or throws, the DBF file is left open. That can lock the file and leave it half-written. A second error path also records its message but then carries on as if nothing went wrong. Every failure should close the file and return an error code.

Today ExportSQLiteToDbf opens the export file, calls ExportToDbf, and closes through CloseDbfForExport only on the success path. An early return on a nonzero code skips the close, and so does any exception caught below. I'll add a finally block that closes DbfForExport when it has not been closed yet. I'm adding a finally rather than a close call in each catch and each early return because there are several exits and they would drift apart. I clear DbfForExport at entry so a stale handle from an earlier run isn't closed by mistake. I set a dbfClosed flag just before the normal CloseDbfForExport call, so if that close itself fails, the finally does not try a second time. The cleanup close swallows its own exceptions so it cannot hide the original error.

Separately, the catch near the InnerException handling appends the messages to Stats.ErrMsg but never sets Stats.ErrNo or returns. Execution probably falls through to code that treats the run as successful. I'll set ErrNo to 1 and return it, matching the other catch blocks. Tests should check that a throwing or nonzero ExportToDbf leaves the file closed and that the returned code is nonzero.